The connected-user class in idms20 only exposes Serialize, so callers cannot read a session's details from it. They need the allotted license type, app type, logon user, machine name, OID and session start time, read-only, as the matching interface describes.

Inside the #if block, the class currently declares Serialize as a public virtual extern method with InternalCall and a BStr return. It offers none of the session properties, even though the _CConnectedUser interface defines them. Code that works with the class directly, probably with the connected-user coclass, cannot reach them. The same gap exists on other coclasses, such as the security label and comment-like entities, and they get the same treatment alongside this one.

I will declare the six properties in the style Serialize already uses: public virtual extern, getter-only, with InternalCall on each get and an explicit DispId starting at 1610809600. The types must match the interface exactly. OID is a string here, not the int that other classes use. LogonUser stays object, and SessionStartedOn is DateTime. Nothing gets a setter. A test should check through reflection that each property exists, is read-only, and has the expected type.